The Facebook score event on FBController is misspelled as OnScoreRed. The field that caches the last score reply is named scoreRespond. Both read wrongly, and anyone subscribing to the event has to type the misspelling. Rename the public event to OnScoreRead and the cached field to scoreResponse, and update every subscriber, so the project still builds and the leaderboard and main screen keep updating as they do now.

Today the read-score callback logs the reply and sets IsScoreUpdated only when there is no error, the text is non-empty and it differs from the cached scoreRespond. In that case it stores the text, clears UserList and rebuilds it from the JSON "data" list. It then raises OnScoreRed whether or not anything changed. The names are just typos for "Read" and "Response". Because the event is public, the rename is a breaking API change inside the project. I am renaming it outright rather than keeping an obsolete alias: I know the subscribers, and an alias would keep the misspelling around.

Outside this file, LeaderboardScreen.Awake subscribes OnFbScoreRead, and MainScreen subscribes a handler that is also named OnScoreRed. That handler should become OnScoreRead to match, and its pause-panel refresh behind canShowFriendsScore stays as it is. Anything else that touches the event would fail to compile, so a full build will catch any subscriber I miss. The behaviour must not change: the event still fires after every read, and the comparison still uses the renamed cache. A useful check is that the event fires once per read both when the reply changes and when it is identical, with UserList left alone in the second case.